The responder side of the pairing handshake has some untidy leftovers. A `bool ok` flag is declared next to the invitation variable but appears to go unused. The signed first reply is held in a variable called `reply1`, a numbered name that suggests later replies which never come. Please tidy this so the handler is easier to read, with no change to what goes over the wire.

In the pairing handler, after the PAIR request is validated and the invitation is looked up under `gate`, the responder builds its first line as "OK|", its own id, its encoded name, the requester's nonce and a fresh nonce, then sends that text followed by its MAC under the invitation. That text sits in `reply1`, and `ok` is declared beside `inv` as false. Nothing in the handler seems to read `ok`, and the name `reply1` hints at a second reply that does not exist. The only later read is `final`, which is the requester's ACK, not another reply.

I'll drop `ok` and keep `inv` declared alone, since the locked block assigns it. I'll rename `reply1` to `answer` in all three places it appears: once where the string is built, and twice in the line that sends it together with `Crypto.Mac(inv, answer)`. The string, the MAC input, the session key derivation and the field-order comment stay exactly as they are, so the bytes sent do not change. The build will show whether anything still uses `ok`. A pairing test that runs the full exchange and checks that both sides store the same session key should pass unchanged.